In the multiplayer timer, the background blink keeps accelerating across rounds. Once a round ends, by reset or by running out, the animator stays at its sped-up speed, so later rounds blink fast from the start. Each round should begin and end at normal blink speed.

The Blink coroutine raises timerBgAnimator.speed by 0.25 after each wait, and its comment says as much, noting that Reset does not restore the speed. Both Reset and the time-out branch in the update loop fire their triggers ("ShowDefault" and "ShowEnd"), clear blinking and call StopCoroutine("Blink"), but neither puts the speed back. So the increments pile up from one round to the next, and even the end animation plays fast. The fix is to set timerBgAnimator.speed back to 1f on both paths, right after the coroutine is stopped, and to update the comment to match.

I could reset the speed when blinking starts instead, but then the end animation after a time-out would still run fast. Restoring it where blinking stops covers both the reset and the time-out cases. A test should start a 12-second timer and confirm the speed is above 1 partway through. It should then confirm the speed is back to 1 after time-out, and back to 1 after Reset is called during a second round's blink.